Local point arrays in the chart rendering code are declared with the bare name `PointFloat`, so it is not clear which type they mean. These arrays go to renderer calls such as `MakeLineDrawData`. Their declarations should name the rendering-definitions point type explicitly, and chart output should stay the same.

In the major-tick path, when `majorTickDrawDatas[axisOrderIndex]` is null, the code clips `arrPoints` to `context.PlotLeft`/`context.PlotRight` through `ClipTickPoints`. It stores the result in a local typed as bare `PointFloat[]`, then hands it to `m_rd.MakeLineDrawData`. The custom-tick branch passes `customTickDrawData` by reference. That call already names `Arction.RenderingDefinitions.LinePattern`, `LineAntialias` and `LineJointMitering` in full, yet the point array relies on whatever `PointFloat` resolves to inside `Arction.Wpf.Charting`. If another `PointFloat` is or becomes reachable there, the declaration is probably ambiguous or points at the wrong type.

I qualify the declared type as `Arction.RenderingDefinitions.PointFloat[]`, matching how the renderer enums are written. I do this rather than adding a using alias, because the other point-array locals (scale breaks, error bars, legend icons, tick locations) take the same edit. Apart from one legend-icon array, the `new PointFloat[...]` and `new PointFloat(...)` expressions stay bare. Whether they resolve to the same type still needs a look. The test is that the project builds and the major and custom tick lines render unchanged.